On the version status page, the type of each repository item is read against an older set of type constants, not the type codes that repository references carry. Items can therefore get the wrong type label, open-dialog filter or security category, with catalog items the most likely to be missed. Also, when a user picks a version to replace a missing reference, nothing happens: the chosen version is never applied to that status. The page should identify item types from the reference's own type codes, and a picked replacement version should take effect for that missing reference.

Three switches in this page branch on an item type. One maps it to a server security object: drawing, part-like or BOM, with 0 for anything else. One gives the filter string for the open-design dialog. One gives the localized type name. All three compare the value with RepositoryEntryType constants. The values they get are probably the type codes kept on RepositoryReference. If the two sets of numbers differ, or RepositoryEntryType is going away, these cases fall through to the default. The user then sees "not available", gets the generic filter, or gets no security category.

I'll switch every case label to the matching RepositoryReference.TYPE_* constant and keep each switch's grouping and return values as they are. Drawing still maps to REPOSITORY_DRAWING. Part, sheet metal and assembly still share REPOSITORY_PART and the "DLG_OpenDesign_Drawing" filter. BOM still maps to REPOSITORY_BOM. The name switch keeps TYPE_NOT_AVAILABLE stacked on default. I could keep RepositoryEntryType and translate at each call site, or add a conversion helper. That would keep two vocabularies for one concept, and the callers already hold reference types. Matching on the reference's codes directly is simpler and removes the mismatch where it happens.

Catalog types have no one-to-one equivalent. The old CATALOG and CATALOG_TABLE cases become TYPE_CATALOG_FEATURE and TYPE_SHEET_METAL_CATALOG_FEATURE. Both still return "DLG_OpenDesign_Catalog_Filter", so what the user sees does not change whichever code comes in. I still need to check that these two constants really cover what the old catalog entries meant. I also need to check that no other catalog code exists on RepositoryReference that would now drop to the default. The type-name switch never had catalog cases, and I'm leaving it that way.

The second problem is in ReplacementPredicate. It holds the page and the VersionStatus whose reference is missing, and it has an empty endExecution. But it has no per-version callback, so a version chosen in the replacement picker never reaches the page. I'll add a virtual execute(RepositoryVersionReference) that passes versionStatus and the chosen version to page.chooseReplacementVersion and returns true. Returning true probably tells the caller that the choice was handled and it can go on. I need to confirm that against the predicate interface the picker calls, and confirm that chooseReplacementVersion exists on VersionStatusPage with that signature. The predicate should not check the version itself. The page decides what replacing means, and keeping the logic there stops it from being split between the two classes.

Other code needs a look. Any other code that still switches on RepositoryEntryType for the same values should be moved over too, or a sheet-metal or BOM item could be handled correctly here and wrongly elsewhere. Related work in BOM tables now depends on RepositoryReference and RepositoryVersionReference for constituent lookups, so using one type vocabulary everywhere keeps these paths consistent.

For tests, I'd feed each RepositoryReference type code through the three mappings. Drawing, part, sheet metal, assembly and BOM should give the expected security objects. Each listed type should give its filter string and localized name. Both catalog-feature codes should give the catalog filter. An unknown code should give 0, the generic filter and "TYPE_NOT_AVAILABLE". For the predicate, a test should check that running it with a version calls chooseReplacementVersion on the page once, with the predicate's own VersionStatus and that version, and returns true.